The multi-limb integer square root gives a wrong answer for some inputs. A value one below a perfect square, such as 23484372988562160, should give the root 153246118 with remainder 306492236. Instead the iteration stops on the wrong estimate, or ends with one that is too large. That breaks the runs that depend on an exact root. The routine should always return the floor of the square root and the matching remainder.

In Sqr_Int_array the Newton loop compares the old estimate rem1 with the new one rem using Test_Abs_Int_array. It always copies rem into rem1 and stops when cond >= 0 or i reaches 10. A cond of 1 means the new estimate is smaller, so the loop ends on the very first step that makes progress. The new estimate is also always taken, even when it is larger than the old one. Near a value like k²−1, Newton from above swings between k−1 and k, so the routine must not stop on the larger one. The copy also runs up to the old deg2 rather than lrem, so a new estimate with more limbs would be copied short.

I mean to record i as istart before the loop. On the first pass I accept the new estimate whatever it is, because the first guess may lie below the root and Newton then jumps above it. After that I accept a new estimate only when it is strictly smaller. I stop once it is not smaller (cond <= 0) past the first pass, keeping the old estimate, with i = 10 still as a cap. A plain "stop when larger" test would throw away that needed first jump, which is why the first pass is treated apart. The copy should run to lrem. The divide routine's one-step-back correction and the multiply carry feed this loop, so they need to be right too. A test should pin the root and remainder for 23484372988562160.